In the SinStock report screen (and the same way in Ventas), clicking Generar again while a report is still loading does nothing: the new click is silently ignored. A user who changes the date range or filters mid-load ends up seeing the old results. The latest request should win. It should run as soon as the current load ends, and its results are the ones that get shown.

Right now btgenerar_Click builds the parameter list, shows the carga indicator, and calls CargarInforme.RunWorkerAsync(lista). If the BackgroundWorker is still busy, that call throws InvalidOperationException. The surrounding catch swallows it, so the second request is lost. A BackgroundWorker can't be restarted while it is running. Cancelling is probably not an option either, because the DoWork query most likely doesn't check CancellationPending. So I'll keep the newest request in a field, pendiente, whenever IsBusy is true. At the top of Cargar_InformeFin, which runs on the UI thread, I check that field first. If a request is waiting, I clear the field, start the worker with it, and return without filling the grid from the stale result.

Only one slot is needed. Several clicks during one load simply overwrite each other, so only the last one runs. Clearing the field before calling RunWorkerAsync means a waiting request can't be run twice. The stale result is skipped even if it failed, which is fine because its error no longer matters. Ventas needs the same change. A test should pin down three things: a click during a load doesn't throw and its parameters run next, the grid shows only the latest request's rows, and extra clicks collapse into one run.